The report printers still use old names that no longer match the shared model and helpers: the person key is read as `PersonID`, the Word output format is `DOCX`, and failures go through `HandlePrintingException`. The printers should compile and behave as before against the renamed `Person.ID`, `ReportFileFormats.Word` and `HelperMethods.ReportException`.

The public speakers availability printer reads `person.PersonID` when it builds each speaker's name. It checks `ReportFileFormats.DOCX` to decide whether to save the document as Docx. Its catch block calls `HelperMethods.HandlePrintingException` and then returns false. The persons and maintenance printers do the same things. The shared names are being changed to `Person.ID`, `ReportFileFormats.Word` and `HelperMethods.ReportException`, so each of these call sites has to follow.

This is a rename only. I keep the meaning the same: the same ID goes to `GetPersonName`, the Word branch still saves as `FileFormat.Docx`, and a failure still reports the exception and returns false. `EmergencyContact.PersonID` and `Congregation.COBEPersonID` are a different thing and keep their names. Only the `Person` key changes, so a comparison against an emergency contact becomes `x.PersonID == person.ID`. A test should check two things: that choosing Word still writes a .docx file, and that the "congregation-person" attachment keys do not change.